The Fast Financials view model no longer builds. Shared framework members it relies on have been renamed or reshaped: the financials edition flag on ProductManager, the query type used for the GL account lookup, the percentage number format, and the NavGLFunction constructor. Other parts of the product, such as the table UI window and data source settings, are being moved to the new names as well. I want the financials view model to compile against the current API and still produce the same snippet as before when dropping selected accounts. A test should guard that behaviour.

The view model builds a QueryInfo against gl00015 for the account number, name and amount, and marks it QueryTypes.Search. For each account it creates two NavGLFunction instances, one for Balance and one for Budget, and caches the account's Amount and Budget under them through FunctionCache.CacheResult. That lets later GL formulas with identical arguments reuse the queried values instead of issuing a new query. It also formats the variance percent cell with NumberFormats.Percentage. Before building NL lookups for the dimension, company and budget name displays, and before wrapping the start date in an NP Eval formula, it checks ProductManager.Instance.IsJetFinancials and IsSimulatedFinancials.

The build breaks because those shared members have moved. The edition flag is now IsTelrirexFinancials. Elsewhere in the codebase the table UI window uses that name, and DataSourceType now uses Navision, NavisionWebService, NavisionSql and GreatPlains. The query type this call site needs is now Records. The percentage format is now Percent. The NavGLFunction constructor now appears to take its arguments as a single object array rather than as positional parameters. I still want to confirm that Records means the same plain record fetch that Search did here.

I'm updating the call sites to the new names rather than adding aliases or obsolete shims in the framework. Shims would keep two spellings alive in every consumer, and the other views are already being moved to the new names. The NavGLFunction arguments go into the array unchanged and in the same order. The cache only works if the cached function matches a later GL formula argument for argument, so the order matters. Both calls keep their twelve values, including the nulls. Apart from the tag in the first slot, the only difference between them is still the eleventh slot: null for Balance, "*" for Budget. Reordering or dropping a null would leave the cache unused without any visible error.

The edition conditions keep their negation. Outside the financials editions, including the simulated one, the name displays are NL lookup formulas and the start date goes through NP Eval. Inside them, the name displays are null and the date is plain "={0}". The division-by-zero guard in the variance percent formula stays as it is. Only the format enum member changes.

Beyond this file, I need to search the whole project for any remaining IsJetFinancials, Search, Percentage or old DataSourceType names. That includes the data source settings commands, which compare the current type against the new enum values and pass them to ChangeExpressDataSourceVersion.

A test should drop a real snippet. It opens a workbook through ExcelContext and pre-creates the scrubbed option names: start date, end date, both global dimensions, budget and company filter. Then it builds a FinancialsViewModel, checks that it exposes six account fields, selects amount, budget and variance, adds one selected account, and calls CreateSnippet at B2. It should assert four things. No new options are created, because the names already exist. The Balance GL element sits at Location(0, 2, 4) and its last reference is the company name. The "={0}-{1}" variance element references the amount cell and the budget cell at columns 2 and 3 of row 4. Only one worksheet exists. Together these pin down the layout and show that the reshaped API did not change which references the formulas pick up.